The shared ink-window code can't be used by a platform whose ink window is not a CrossPlatformUI window. It expects LoadWindowParams over one fixed stroke and text type, while LoadWindowParams and UndoState are now generic. It also leans on the ink and shapes surfaces, which are not in the tree. As a result, the screenshot capture surface and the tool tips can't be set up for such a window, and they can't be exercised in a test.

The shared part should build for any stroke and text item types, so the capture flow and tool tips work everywhere and can be checked with plain test types.

Right now this half of InkWindowStandard aliases LoadWindowParams and UndoState as if they were plain types. Both are now generic over a stroke type and a text item type, so I alias them at DraleRel.InkCanvas.Stroke and DraleRel.InkWindow.TextItem to keep the existing users compiling. The Utils alias points at EpicPenCommonUtils.Utils. I'm moving it to UIUtilsCrossPlatform, which is where the subscribeOnThread call in the new shared surface code comes from.

trackBrushMode, takeScreenshot and restoreBrushMode are internal. takeScreenshot and restoreBrushMode also take the concrete LoadWindowParams. These three are exactly what the capture surface needs. Save and Copy hand the region to pars.takeScreenshot and then bring back the previous brush mode. Cancel only brings it back. I want one shared entry point that builds the capture surface and the tool tips from any platform's LoadWindowParams.

To serve any platform, takeScreenshot and restoreBrushMode become generic methods over StrokeItem and TextItem, taking DraleRel.InkWindow.LoadWindowParams<StrokeItem, TextItem> directly rather than the alias. I could keep the alias and have every platform convert to Stroke and TextItem. But these functions only touch the view model and the screenshot callback, so fixing the item types buys nothing. It would also stop a test from building params over string, string. All three become public so callers outside this assembly can compose them.

The code that depends on InkSurfaceController and DrawnShape is newStrokeUndoState, newUndoState, drawShape and clearInkOnLastScreen, plus their usings. Those surfaces are not in the tree, so it can't compile as it stands. I'll fence it behind INK_SURFACE_STANDARD with a comment saying why, rather than delete it. That way it comes back by defining the symbol once those surfaces exist.

The title placeholder in the content surface is filled through getContentByName. I'll switch it to ToolTipSurfaceStandard.getTextBlock, which probably gives the same named text block from the surface module that now owns that lookup. I still need to confirm it resolves "titleTextBlock" the same way.

forwardUnit's parameter becomes System.Reactive.Subjects.Subject<Unit> written out in full. The new shared code imports CrossPlatformUI statically, so a bare Subject is probably at risk of clashing with a name from there. Qualifying it keeps the meaning fixed.

The edge cases sit in the brush-mode bookkeeping. previousBrushMode has to hold the mode from before Screenshot was entered, so that Save, Copy and Cancel all restore it and not Screenshot itself. I need to check that trackBrushMode only overwrites previousBrushMode when the mode actually changes. The screenshot rectangle goes out in screen coordinates, offset by window.left and window.top. On a second screen that offset is non-zero, so a wrong sign or a missed offset would show up there. When no region was dragged, Save and Copy should still pass None instead of failing.

Beyond this file, createSurfaces and surfaceWindow live in a new part of the partial class, and CaptureSurfaceStandard gets its helpers. Every caller that builds LoadWindowParams must now supply type arguments, and the F# side defining the generic records has to agree with these signatures. Other callers of the now-generic methods still need a look.

A test should pin the second screen's flow using LoadWindowParams<string, string>. It should set the brush mode to Pencil, turn on ScreenshotOfRegion and click TakeScreenshot, then drive a drag. After Save, exactly one call should reach the takeScreenshot callback with the dragged rectangle shifted by that screen's origin, and the brush mode should be back to Pencil. After Cancel, the brush mode should be restored with no screenshot taken.